Several local variables in the order-form and robot-matching code have names that are unclear or say the wrong thing, such as minimalFix and iS. Give them names that say what they hold, so readers can follow the logic without re-deriving it. Behaviour must not change.

In the method that embeds a form, the result of casting frm to ISingleControlContainer is kept in a variable called minimalFix. Its SingleControl becomes actualControl, and otherwise actualControl is the form. The name tells nothing about the cast, so I rename it singleControlContainer. In the resend-robot loop, iS holds whether prop matches value by FullName, CustomName or RobotId. That flag is then combined with the entering-firm check and the tsiName check, so I rename it matchesValue, which says what it is.

These are pure renames of locals, so the logic, conditions and return values stay identical. The same cleanup runs through related files: temp, diffSymbols (which actually means all symbols are the same), westUpdate and udate. Each gets a name matching its meaning. I do not restructure anything. No new test is needed. Existing tests on form embedding and resend robot matching should pass unchanged, and a build confirms that no reference to the old names is left.